When a single line of a reconciliation (afpunting) is deleted, the rest of that reconciliation is left behind: the parent record and its other lines still exist. That leaves half-reconciled items that still look matched. Deleting any one line should remove the whole reconciliation, meaning the parent and every line, so nothing dangling remains.

An Afpunting groups several AfpuntingDetail records. Each detail points to a reference, for example a ProvisieGlobaal item, through ReferentieType and Referentie. Today, deleting one detail through a UnitOfWork probably removes only that row. The Afpunting and its sibling details stay, and checks such as CheckAfpuntingExists keep treating the remaining references as reconciled. A reconciliation only means something as a whole, so a partial one is wrong data. My approach is to hook the detail's delete handling, likely an OnDeleting override on AfpuntingDetail. When the parent is not itself being deleted, it deletes the parent, and the parent's delete cascades to all of its details. Putting this in the persistent class covers every delete path, which per-screen logic would not. I have to guard against recursion, because the parent deleting its children must not re-enter this logic. I also need to check whether deletion here is deferred or soft, since that affects GetObjectByKey.

The test should build one Afpunting with two details, 501 and 502, commit, and then delete only 501 in a fresh UnitOfWork. It should then confirm that GetObjectByKey for the Afpunting returns null and that no detail with either reference remains.